The test player's button list counts any active tk2dButton that is on screen, even when a panel lies over it. On a locked missions page it can still press the hidden mission tiles, which a real touch could never reach. Presses should only find buttons a touch can actually hit.

Right now `buttons()` keeps a tk2dButton when `isActiveAndEnabled` holds and `onScreen` puts its viewport point inside 0..1. Nothing checks what lies between the camera and the button. The mission menu's `pageLock` panel is being given a trigger BoxCollider on the UI layer, and the UI camera's culling mask is being limited to that layer. So the test player should see what the touch toolkit sees. I will cast a ray along the UI camera's forward axis, starting level with the camera and passing through the button, over the button's depth along that axis. The ray uses the camera's `cullingMask`. If it hits anything that is not the button or one of its children, the button is covered. I considered hand-coding a check for `pageLock.activeSelf`, but that would cover only one case. With no tk2dCamera found I keep the old behaviour and count the button as reachable.

The locked-page test should now get "no button 'mission4' on the screen". Once the special mission unlocks the page, pressing mission4 should open Forest Fire. The extra `wait 1` probably lets the page settle first.